The checker update path still relies on the old GARRALIAChecker detection class. After a firmware flash, and in the fallback branch of UpdateCheckerDevice, it re-detects the checker through the old detection call, which also takes a software-code flag. The device user now holds the newer GARRALIAChecker.UpdateChecker as its checker. The TALLALIN update flow should work against that type and rediscover the checker on its known port, so that updating a checker still reconnects it afterwards.

UpdateCheckerDevice currently takes mainDeviceUser.p_Checker as a GARRALIAChecker.GARRALIACheckerDetection. It then rediscovers the device in two places, both through DetectChecker(portName, flag, true). The first is after a successful firmware update when IsNoApp is set; there the flag is whether p_softwareCode is GARRALIA12x. The second is the else branch, where the flag is simply true. Since p_Checker on the device user is becoming GARRALIAChecker.UpdateChecker, the local variable's type has to follow or this file stops compiling. That type's rediscovery entry is probably CheckerFindPortCom, which takes only the port name, so the GARRALIA12x distinction and the extra boolean go away here. I will pass the port name from p_checkerCommunication.PortName exactly as today. I should still confirm that CheckerFindPortCom handles the 12x case on its own and does not need the software code, because silently dropping it could change behaviour for 12x devices. I need to confirm this rather than assume it.

Around these calls, IsNoApp is still reset to false and the device-family check stays as it is. I also add the WebserviceInterface and MelviVik.Update usings, probably for types the update path now refers to. Other files change alongside this one: the device user's p_Checker declaration, an Update overload that accepts the new checker type, and the force-update checkbox handler.

A test should pin down two things. After a successful flash with IsNoApp set, the checker is looked up again on the same port name and IsNoApp ends up false. The non-update branch should also re-find the checker on its current port.